Three hub tests each build the same campaign inline. The campaign is tier one after its first mission: H1M2, H1M3 and the event H1E1 are open, and H1M1 is completed. The setup is copied word for word in each test, and nothing says which point in the campaign it stands for. A reader has to decode the scenario IDs to see that all three tests start from the same place. If that starting point ever shifts, three copies have to be found and changed in step. I want the shared starting state defined once, named and described, so each test reads as the situation it starts from.

Right now the tests for the next tier's hubs, for choosing a mission or event, and for a map click under an open briefing each build their own campaign. Each calls Campaign("H1M2", "H1M3", "H1E1") and then adds "H1M1" to CompletedScenarios. That is the state just after the first mission of tier one. The first test passes it to OpenHub with UpdateAvailableMissions, "H1M2" and a warscale of 8. The other two pass it to Resume. The duplication itself is small. The bigger problem is that the meaning of those four scenario IDs lives only in my head. Anyone reading the tests has to work it out again.

I'll add a static helper next to Campaign that returns this state, with a one-line comment saying what it is. Each call site then takes it inline, and the local variable goes away, since none of the three uses campaign again after passing it on. I prefer a function that returns a fresh CampaignData each time over a shared static field or a test fixture. The tests mutate the campaign, at least through CompletedScenarios and probably through the hub's own updates. A shared instance would leak state between tests, or depend on the order they run in. A fresh object per call keeps each test isolated, just as the inline code does now.

The behaviour under test must not change. The same available scenarios, the same completed set, and the same OpenHub and Resume arguments have to reach the hub. So no new test is needed. The existing assertions, such as the available hubs 2, 3 and 4, the "Marcy" unlock and "The Relay Station" description, keep pinning the results down, and they should all still pass. Other tests in this class that build similar campaigns by hand may be worth checking later, but I'll leave them alone for now.